The drawing converters that load and save shape layout (font, line and fill settings) take a context type in their Apply and Create methods that no longer matches the one the rest of the Drawing converters are moving to. Other converters in the namespace are being switched to a single workbook-level context type, and this one still expects the old type. That leaves it out of step with its callers and callees. It should accept the same workbook context as the other converters, so loading and saving shape layout keeps working and behaves exactly as before.

This class turns a ShapeLayout model into its format objects and back. Apply keeps the source so that Create can update it in place, then calls LoadFont with source.Metrics. The other helpers split the work by part. LoadFont hands TextContent to FontFormat.Apply and maps BodyProperties to the major or minor ThemeFont. LoadLine reads the line size and loads LineFormat.Fill only when _lineType is non-zero. LoadFill stores _fillType and calls FillFormat.Apply unless the type is 0 or 1000. SaveFont, SaveLine and SaveFill do the reverse, and SaveLine and SaveFill each reuse the existing Origin or ExtentBox when it is present. Every one of these methods takes a ModelContext and passes it straight through to FontFormat, LineFormat.Fill and FillFormat.

The need comes from the shared converter contract. Across the Drawing namespace, Apply and Create on the glow, soft-edge, reflection, trendline, shape-base and text-body converters are all moving from ModelContext to WorkbookContext3. This class calls FontFormat.Create and FillFormat.Apply, so once those take the new type, keeping ModelContext here would not compile. It would also leave this converter off the common interface.

I could add overloads that accept ModelContext, or adapt one type to the other at the call sites. That would leave two parallel entry points and make the interface ambiguous. The plain fix is to change the parameter type on Apply and Create and on the six private helpers, and touch nothing else. No logic changes. The null guards stay, as do the `_lineType != 0` check, the skip for fill types 0 and 1000, the reuse of Origin and ExtentBox, and the clone flag on Create. Some sibling files use the nullable form ModelContext?, and those become WorkbookContext3? so that nullability stays as it was. Anything that constructs a ModelContext and passes it to these converters probably needs to build or pass the new context instead, and the call sites still need a look to confirm that.

Compilation is the main check, but a round-trip test is worth pinning down. It should apply a ShapeLayout with theme fonts, a solid fill, a zero-size line and a fill of type 1000, then call Create. The test should confirm that the font's ThemeFont maps correctly, that the line fill and the type-1000 fill are left untouched, and that Bounds is rewritten only for the solid fill. It should also confirm that Create with clone set to false updates the original model in place.